The test comments in ConfigManager.Tests still carry labels such as J16/J22 and J17. These labels point to an internal numbering that readers of the tests cannot look up, so they only add noise. The comments should describe the behaviour being tested and nothing more.

In this test file, two doc comments start with such labels. One is "J16/J22:" on the message-list test, where the list opens and closes with OK and its Load called kernel32 Beep, which Mono lacks. The other is "J17:" on TheMessageBoxOffersAbortRetryAndIgnore. Nothing in the project explains what these numbers mean. A reader has to guess them, and they will go stale. The text after each label already says what the test checks, so I drop the prefix and capitalise the first word. Rewording the rest would only add churn.

The device-actions tests use the same labels, in their class summary ("J22-J28") and in inline comments (J23, J26, J27, J28, J31), so those get the same cleanup. Other test files probably carry such labels too, and a search for the pattern is still needed. Only comments change, so the test behaviour stays the same. The one check needed is that the project still builds and the tests run as before.